The remoting wrapper for the render global context hands back a wrapper object around null whenever the native value is null, for the renderer property and every other wrapped property through PToneOp. Callers cannot test the result against null and get a wrapper that fails on first use. These getters should return null when the native value is null, as RenderElementMgr already does, and the documentation should say so.

Today the wrapped properties on RRenderGlobalContext, starting with the renderer and going down to PToneOp, are documented as always building a new wrapper, even when the native value is null. RenderElementMgr is the exception: its getter checks _result_ for null and returns null instead of a new RIRenderElementMgr. I want the other getters to follow that same null check so the class behaves the same way throughout, and so callers can rely on a plain null test instead of holding a wrapper over nothing. I am reusing the existing RenderElementMgr pattern instead of adding a separate "has value" member, because it keeps the public surface unchanged and matches what callers already handle for that one property.

The setter side stays as it is. It still accepts only an RRenderer, throws InvalidCastException for any other IRenderer, and throws NullReferenceException for null. The doc comments must change with the behaviour. The summary on the renderer should say the getter returns null for a null native value. The RenderElementMgr comment should drop "unlike the plain properties above", because that contrast no longer holds. Tests should check that each getter returns null for a null native value and a working wrapper otherwise, and that the setter exceptions are unchanged.